A view whose view model updates it before the view is first shown does not reflect those updates. Texts, properties and button interactable states stay stale, because nothing listens until the first enable. Views that start hidden, such as popups a view model fills and then reveals, should show what their view model set. The menu tests should still pass whether the news popup or the promo comes first.

Today the awake path resolves the view model, hands it OnEnableDisable and OnViewModelPropertyChanged, subscribes its event handlers and calls Initialize. The bindings by [ButtonBind], [TextBind] and [PropertyBind] are only built in OnEnable, the first time, behind the _bound flag. OnViewModelPropertyChanged looks up actions in _bindings. So a FireOnPropertyChanged that comes between awake and the first enable finds nothing bound and is lost. A view that starts hidden and is filled by its view model before being shown keeps its old values. Only the Refresh on enable can hide that, and only for what Refresh happens to fire.

I'll call Bind() at the end of the awake path, right after Initialize. It runs once, so the _bound guard can go. OnEnable then only marks the view model active and refreshes it, and a disable still marks it inactive. Binding before Initialize would seem to catch even more, but the doc ties binding to the first enable, which comes after the view model is initialized, so I'll keep that order. What Initialize fires itself is still left to the enable Refresh. I'll update the class summary to match.

A side effect is that flows driven through hidden views now really show up. The news popup can now appear on the first start, before the install-stars promo. The menu test has to wait briefly for the news text and dismiss it if it came first. It should only run the new-step MainMenuOrderedActionWhatsNewPopup when the news did not come first, and still assert lastSeenNewsVersion.